The activity names that model groups are tied to are muddled. "Running", "Slow", "Idle" and "Burning" don't clearly say what makes a part move or glow. Authors can't easily tell whether a group follows the turning shaft or the lit fire. I want the activity names to state that plainly, one driven by the shaft and one by the fire. Every machine model, including this bellows-style one with its fire, two boards, two leathers and rocker, should use the clearer names and behave exactly as before.

This model has six groups. Fire glows under MachineActivity.Burning. BoardA, LeatherA, BoardB, LeatherB and the Rocker move under MachineActivity.Running. The Washer and SteamEngine models use the same enum, with Slow and Idle on top, and the overlap is confusing. The Washer's stream uses Slow while its pump rod uses Running, yet both really follow the shaft. The SteamEngine's governor balls use Idle even though their motion comes from the level, not the activity. I'm reworking the enum around what actually drives a group. Fire becomes Lit, shaft-powered motion becomes Driven, and groups that don't care get None. Here that means Burning becomes Lit and every Running becomes Driven.

I'm not keeping the old names as aliases. Two names for one meaning is exactly the confusion I'm removing. Every model must switch, including the Sawmill's PinBit references and the others that still need a look. The named argument inside is also being renamed to perShaftTurn. This file passes that bool positionally, so the call compiles unchanged. Still, I should confirm that true still means what these groups want, a stroke counted per shaft turn. The BoardLift amplitude, the gearing of 2, the 0.5 phase on the B pair, StrokeCurve.Lift and GroupLevel.None all stay as they are.

A test should pin down the behaviour. The fire glows only when the machine is lit. The boards, leathers and rocker move only when the shaft is driven. The B board and leather stay half a cycle behind A.